One of the Transact parser sources uses a different match method name in its token checks (AS, VARYING, READONLY, EQ, LPAR, COMMA and RPAR) than the rest of the parser does. The name differs only by one look-alike Greek letter, so it is hard to spot by eye and probably keeps the file from building. Every other check in the same code uses MλMatch next to MλFailed. These checks should use the same token-matching call as the rest of the parser, so the file compiles and these clauses parse the same way as every other keyword and punctuation check.

Throughout this file, each keyword or punctuation check has the same form. It tests `c.Value != null && c.Value.MέMatch(Tokens._X, this)` and, on failure, calls `MλFailed(c.Value)` and jumps to a label such as expandB7, expandC10, expandA4 or expandB5, or breaks out of the comma loop. The failure handler uses the λ spelling. The match call uses an epsilon with an accent. Elsewhere in the parser, token tests call `MλMatch`, for example in the DENY, TO, COMMA, EXEC and ALL checks. So `MέMatch` is probably not a member that exists on the token type at all. That would keep this file from compiling. The cause is a single wrong character that is visually close to the right one, repeated in ten places.

One option is to add a `MέMatch` member that forwards to `MλMatch`. I don't want that. It would make two names for one operation, both hard to tell apart, and it would hide the next typo of the same kind instead of surfacing it as a build error. The right fix is to rename every call site to `MλMatch`. The arguments stay as they are (the token kind and `this`), and so do the null guard, the `MλFailed` call and the goto targets. The control flow does not change at all. This includes the AS retry path, the READONLY path that lands on expandB5 with bit 1 clear, and the list loop that saves `listState` before testing for COMMA.

I need to get every occurrence, not just most. The sites are AS and VARYING in two separate routines, READONLY in both, the EQ check after a MoveNext guard, the opening LPAR, the COMMA inside the column loop, and the closing RPAR after the rollback. Before I finish I will search the whole project for the accented epsilon, because the same slip may exist in other parser files. Those are not covered by this fix and still need a look. I also want to confirm that `MλMatch` really accepts the `Tokens._AS`-style kinds used here, including `Tokens._READONLY` and `Tokens._VARYING`. The other files use both local `Tokens` and `Miberia.AnsiSql.Parser.Tokens` constants with it, so this probably holds.

There are no new edge cases, since the semantics are identical once the name resolves. One thing still needs care. Other parser code now tends to write `c.Value?.MλMatch(...) ?? false`. I will keep the explicit `c.Value != null &&` form here instead of reshaping the conditions, so this fix stays a rename and does not mix in a style change.

A test should first pin down that the project builds. Beyond that, I want parser tests that exercise each renamed check. The AS, VARYING, READONLY and `=` keywords probably belong to a parameter or variable declaration, so I want one with all of them and one where each is missing, which drives the failure jumps. I also want a parenthesised column list with one element and with several comma-separated elements, plus a missing closing parenthesis. The accepted inputs should produce the expected nodes, and the rejected ones should fail cleanly through the existing retry labels.